The Brain tests that open Analysis 1 leave things behind for the tests that run after them. Building the compilation matrix writes a Compile file into the test data folder and sets the global compiled flag. The Analysis 1 form is also only hidden, never closed. Tests that run later then see a different starting state depending on run order. Each test that opens Analysis 1 should put that state back the way it found it, so results don't depend on ordering.

Right now OpenAnalysis1 clicks the Analysis 1 menu item, raises OnActivated, and presses Button2 whenever gcompileread is false. That builds the compilation matrix, and it probably also writes the Compile file under TestHost.DataFolder and sets gcompileread. Neither is undone afterwards. Callers then only Hide the form, so it stays alive with its state. A later test that expects the uncompiled starting condition inherits a compiled one. I want the helper to keep the matrix in memory, because Brain Analysis needs it. It should then restore the file and the flag. So I capture gcompileread before running. If it was false, I reset it and delete the Compile file afterwards.

Once the flag is reset, it no longer tells me whether the matrix is already in memory. On a second call I could rebuild unnecessarily, or skip a rebuild I actually need. So the Button2 decision should check whether CombinedSymptoms(1) is empty, which reflects the in-memory matrix directly. I'm assuming that field is populated by the compile and is not cleared when the form is closed. That still needs a look. The callers should Close the form rather than Hide it, both in the selection-list test and in the finally block of the last test. A test should confirm that after Brain Analysis opens, the Compile file is absent and gcompileread is back to its prior value.